The internal variables grid has several rough edges. Under Mono the linked-points cell gets an extra cell instead of being replaced, so rows end up misaligned. Reloading can pile up stale script data. Deleting a variable leaves behind whatever depends on it. ID validation does not follow the rule the other configuration forms use. The form's font differs from the other windows. Some bit and address error messages use a wrong text key or leave out the row number. The form should behave the same on .NET and Mono, clean up fully on delete, and show correct messages that say which row is at fault.

Today the form loads with `Me.Font = stileGriglia`, which is the grid's font, not the one the rest of the application uses. The newer configuration windows, such as the devices form, set `Me.Font = FontDefault`, so I want this form to match them. `LoadData` fills `dsscript` through `cu.readQuery` without emptying it first. If `LoadData` runs more than once, the script list probably gets another table or repeated rows. Clearing `dsscript.Tables` at the start of `LoadData` makes each load start from nothing.

The Mono problem is in the row setup. There the code assigns `CellOrigineDatiTemplate` to `Griglia.Rows(riga).Cells(Colonne.PuntiCollegati)`. On .NET that replaces the existing cell. On Mono it inserts the new cell and pushes the old one one place to the right, so the row has one cell more than `ColumnCount` and every later index is off by one. I don't want to rebuild the row or special-case the runtime. Right after the assignment I check whether `.Rows(riga).Cells.Count > .ColumnCount`, and if so I remove the cell at `Colonne.PuntiCollegati + 1`, which is the displaced old one. On .NET the count already matches, so nothing happens there. The checks that follow read `Cells(2)` and the saved combo value. They only give correct results once the extra cell is gone, so the removal has to come before them.

Deletion currently calls `EliminaVariabile` for each selected row, walking from the last selected index down to keep positions valid. That removes only the variable record. I switch to `DeleteTagRecursive`, which by its name also removes what hangs off the tag. I keep the reverse loop and the immediate database delete as they are. I still need to check that this helper accepts the ID value taken straight from `Colonne.ID` and that it behaves well if the ID was never saved.

In `DatiValidi`, the ID check moves from `IDValido` to `IsAlphaNumeric`, the rule used elsewhere for identifiers. Error text `ID_MSGVRI0004` still reports the row. The bit checks have two faults. The parse failure asks for `ID_MSGBRI0008`, which looks like a mistyped key, and the out-of-range and missing-value branches call `ID_MSGVRI0008` and `ID_MSGVRI0009` without the row number. I point all three at the VRI keys and pass `CStr(i + 1)` every time, as the ID message already does. The bounds stay as they are: the value must parse as a `Byte` and lie between 0 and 15.

A test should load the form under Mono and confirm every row has exactly `ColumnCount` cells and that the DI/DO combo value survives. It should reload twice and see the script list without duplicates. It should enter a bit of 16 and an empty bit and check that the message names the right row. It should try an ID with punctuation and expect rejection. Finally it should delete a variable and confirm its dependents are gone from the database.